When the update server or the login server answers with an HTTP error status instead of dropping the connection, the game treats the answer as a success. A 404 for the version file is parsed as if it were the file list. A 404 for a single update file can leave the error page saved over a game file. A login request that gets 404 reports success and returns the error text. An error status should count as a failure, just like a server that is down. For hot update, the player sees "更新失败，点击确定以当前版本进行游戏", keeps the files already installed, and can still start the game. For login, the request fails with "发送登录请求失败". Tests should cover both paths.

Right now `HotUpdate` checks only `request.isNetworkError` on the `versionfile.txt` request. Even then it only logs the error, and parsing carries on with whatever text came back. Any HTTP error page goes straight into `downloadStr[0].Substring(4)` and the rest of the comparison. The per-file download loop ends with a condition that is always true, so a failed or timed-out response is also written to disk. `WebRequestWraper` has the same gap: `res` becomes true whenever there is no network error, so a 404 login returns the server's error body as a success.

The fix is to treat `isHttpError` the same as `isNetworkError` wherever a response is judged. For the version file, I log the error, dispose of the request, call `RunFailSubLogic()` and stop. That gives the player the same fail panel a network error should give, and nothing is parsed. A file download that fails must not replace the local copy. The install should only ever be complete files from before or after the update, never an error page.

While I'm in the update code, I'll fix the extension handling. `Split('.')[1]` reads "a.b.json" as having the extension "b", so I'll use `Path.GetExtension` instead. I'll also handle the case where nothing needs downloading: `allDownLoadMission[0]` would throw on an empty list, so it should go straight to `RunCompeleteSubLogic()`.

The tests need to pin down both failure points. For the update test, I'll build a 2.0 server folder whose version file still lists the chapter json but whose file is missing, so its GET is logged as a 404. A second run points at an address that doesn't exist, so the version file itself 404s. Both runs must show the fail label, and the chapter name must stay "书房疑案". The login test gains a real server at a missing path: the login must fail and the log must show the 404 POST to /nosuch/login.